When the service reports an error to a plug-in, the call fails. The plug-in declares its own DUPluginError enum, but the service passes its own enum value, and reflection rejects it. Plug-ins should receive the error as their own enum type, so their error handler actually runs.

The OnError path starts a thread that calls the plug-in's method through reflection. It passes the service's error object as it is, while the packages go through _exchanger.ConvertDownloadInfo first. A plug-in assembly defines its own PrisaRix.DUPluginError with the same name and members. That is a different runtime type, so method.Invoke probably throws an argument mismatch, and the plug-in never sees the error.

Enum values cross easily by underlying value. So I rebuild the argument with Enum.ToObject, using the declared type of the method's first parameter. That seems lighter than adding an enum mapping to the exchanger, which copies classes field by field. This relies on both enums keeping the same member order. I'll reword the comment to match. A test should have the example plug-in receive an error and log its own enum value, and this checks that the call no longer throws.